When a scenario is saved, goto menus do not jump where they should. Each goto should end up pointing at the position of the menu it names as its target, not at a location derived from the goto itself, so saved scenarios branch correctly in game.

After the scene bytes are appended to fileBytes, the loop walks gotoMenusOffset. It keeps only the entries whose MenuNumber passes TargetScenarioTreeNode.IsGotoMenu and pairs each goto's Position with the dictionary key. The comment says the second element should be the index of the menu to jump to. But the key identifies the goto entry itself, not its destination. So the key is probably the wrong number, and every goto is patched from it instead of from the target it actually names.

The target index is already in the data: a goto stores it as its value four bytes past its position. I will read it with Util.ToInt32(fileBytes, Position + 4, true) rather than keep the key or add a lookup. The scene bytes are appended before the loop, so the read sees them. The meaning of the bool argument still needs a check against how other values are read. The (int) cast becomes redundant but is harmless. A test should save a scenario in which several gotos target different menus, and check that each patched goto points at its named target's position.